The property modifier on PropertyProxy is called GetProperty1. The trailing "1" tells callers nothing about what it does. I want it called by a plain name, with every caller moved over and every computed value left exactly as it is. This matters because so much gameplay math goes through it.

Here, getStaminaCost and the attack-streak rate both pass a base value and a PropertyConstants key to PropertyProxy.Instance.GetProperty1. The result is then truncated with an int cast or floored with Mathf.FloorToInt. Troop load, upkeep, march slots, build, research, heal and trap times, and gem fuse odds all pass a base value and a key to the same call, though troop load and march slots keep the float result without truncating it. Nothing is broken in behaviour. The name is simply unclear, and a cleaner name makes the API easier to use correctly. I will rename at every call site rather than add a wrapper, so that only one name is left.

The risk is overload resolution. Several callers pass ints, such as max, count and the configured alliance member cap. I still need to check PropertyProxy for any existing GetProperty overload, for example one that takes an int base or returns something else. That matters because those calls could silently bind to a different method. Each cast and floor stays untouched. Every other caller in the project must move too, or the build fails. A test should confirm that stamina cost, the streak rate and a few of the time calculations return the same numbers for a fixed set of modifiers.